The test host offers no way to build the game's own spawners, such as luggage, berry bushes, vines and mushroom clusters. Because of that, tests and the sample run cannot open a luggage or fill a bush and check which items the plugin's loot settings produce. A helper that builds a ready spawner is wanted.

The Host static class already builds test fixtures such as textures, and it can name items through ItemDatabase. It has nothing that sets up a game Spawner. Every spawn test (Luggage, BerryBush, BerryVine, GroundPlaceSpawner) needs the same preparation: a GameObject with the component, a spawnPool, and some spawnSpots transforms. Repeating that in each test would be noisy, so I'll add one generic method constrained to Spawner. It takes a name, a pool and a spot count, and it returns the typed component, so callers can set fields like possibleBerries or call TrySpawnItems directly.

Each spot becomes a child GameObject placed i metres along x and appended to spawnSpots. Giving the spots distinct positions probably matters for spawners that place one item per spot. A count of zero simply gives no spots. Tests should pin down that two luggage spots yield two items under vanilla settings, and that bush, vine and cluster counts follow possibleBerries and the scaled amounts. The base test setup also has to destroy leftover objects between tests, so that counts of new items stay accurate.